The expression evaluator that computes report formulas mishandles brackets. A plain group such as "(1+2)*3" is not read as a group, and a named function followed by its bracketed arguments does not parse cleanly. Brackets should work as people expect: grouped parts evaluate first, and function calls read their full argument list.

When the scanner in ExpressionEvaluator reaches a function name through Find_F, it cuts the name off expr2 but leaves the opening bracket in the remaining text. EVAL_X reads a named function's arguments up to the closing bracket, so that stray "(" probably confuses it. A bracket with nothing before it is never recognised as anything, so it falls through to the code that collects a new argument. My fix is to treat the opening bracket as part of the call. For a MAX_LEVEL function, I drop a leading "(" after trimming spaces. For a bare "(" with an empty Arg, I read it as SIGN, the function that returns its argument, so "(1+2)*3" is evaluated as "SIGN(1+2)*3". That reuses the existing function path rather than adding a separate grouping mechanism.

Because the bracket is now consumed during parsing, the place that rebuilds text with Find_Right_Bracket for MAX_LEVEL functions has to put the "(" back in front of the bracketed substring. Otherwise the rebuilt text is unbalanced. Tests should check that "(1+2)*3" gives 9, that nested groups and groups with spaces before them work, and that a named function with bracketed arguments still gives the same result as before.